In IsUsedByOtherKey, the local holding the value equality comparer is named `values`, which reads like a collection of values and makes the duplicate-value check harder to follow. The name should say what the local actually is, and behaviour must stay exactly the same.

IsUsedByOtherKey walks every pair in _items. It checks whether any entry with a different key, judged by _items.Comparer, already holds the same value, judged by EqualityComparer<TValue>.Default. If one does, it logs a warning naming the value, the new key and the existing key, and returns true. The local that holds the default comparer is called `values`. Next to `_items.Comparer` and `pair.Value`, that reads as if it were a set of values being searched, so a reader stops to work out what it is.

I'm renaming the local to `valueComparer`, which sits beside `_items.Comparer`. It makes plain that keys are compared with the dictionary's comparer and values with the default one. I am not hoisting the comparer into a field or changing how it is picked. The point is readability with no change in behaviour. The local has only one use and nothing outside this method sees it, so no other code needs to change. Existing tests for duplicate-value rejection and the warning should pass unchanged.